Combat with a scarecrow is currently one-sided: it never hits back. Its damage, a character drinking a potion on its own when low, and death followed by automatic revival cannot be seen in play. For a character named 战士死 who flies to 比奇森林, the scarecrow should strike back for -40, a potion should heal +50, the character should die at 0% HP with a "即将自动复活" notice, and then come back at full HP with the server no longer counting it as dead.

I want one end-to-end test in the combat test class that walks the whole loop through the UI. The player enters as 战士死, uses the equipment obtain-way button to reach 比奇森林, and clicks FlyButton. Then I check that the floating labels "-40" and "+50" appear, that the count of item 10001 ends at 4 (one potion used, the hook's auto-drink), that DisplayMap.mTarget reaches STATE_DIE with labelHp showing "0%", and that an S2C_COMM_MSG carrying "即将自动复活" arrives. After that labelHp returns to "100%", the client state is no longer STATE_DIE, the server's record has mDead of 0, and game.Errors holds no "Exception". Asserting on both client and server catches the case where the screen looks revived but the server still marks the character dead.

The alert listener goes in a try/finally so that a failed assertion cannot leave it attached to MsgDispatch and leak into later tests. Making this work probably needs server-side counterattack, auto-potion and revive logic, plus supporting data such as the new mAttackSpeed field on the character message, which I still need to wire up and check. A related bag test should confirm that potions restore HP and MP when used by hand.